When a device reports an unknown screen dpi (0), the tablet check divides by zero. The resulting infinite size classifies the device as a tablet. An unknown dpi should count as a phone instead, so the ad-network code doesn't get tablet-specific behaviour on devices it can't measure.

Today isTablet divides Screen.width and Screen.height by Screen.dpi. It takes the diagonal with Mathf.Sqrt and Mathf.Pow and returns true when that is at least 6 inches. When dpi is 0, a nonzero width or height gives infinity. The diagonal becomes infinite, and the comparison reports a tablet. Any caller choosing behaviour from isTablet then acts on a guess made from missing data. The doc comment even records this infinity as expected behaviour.

The smallest fix is to require Screen.dpi > 0 in the returned condition. I could return early before dividing, but the division on floats doesn't throw, so guarding the final expression is enough. The guard also covers a negative dpi. I'll rewrite the comment to say an unknown dpi counts as a phone. A test should check that dpi 0 gives false, and that 1536x2048 at 264 dpi (about 9.7 inches) still gives true.